Two tournament calendar problems. Starring or unstarring a tournament does not refresh the favourite tournaments shown elsewhere, so those views go stale. Opening a tournament from the popular search list loses the Tour/Challenger association that a normal list tap keeps. Both should behave consistently.

The calendar page updates favourites and, when needed, rebuilds notification subscriptions through `_notificationService.SetSubscriptions` with `_favouriteService.GetSubscribedChannels()`. It then stops. Nothing tells other views that the favourite set changed. I'll send the existing "UpdateFavoriteTournaments" message through MessagingCenter once the favourite handling finishes. I place it outside the subscription branch so it fires whether or not subscriptions were touched. The favourites summary page needs the same message after its own SetSubscriptions call, and it must come before it navigates back.

`PopularSearchlist_OnSearchTournment` builds a `TournamentProfileNP` with no AssociationType. The profile page then falls back to its own default and shows the wrong association for Challenger events. I'll derive the type from `_tournamentType` the way the list tap does, QUATEZO for Tour and LORVOTIX otherwise. The other search page passes its own AssociationType. Tests should check that a profile opened from the popular search has the same screenName as one opened from the list, and that star state refreshes after favourites change.